The F041 invoice-management tests check the subtotal, tax amount and grand total in several places. Each time they spell out the same array of the three total text boxes and pass it through the number normaliser. That repetition makes the assertions long and hard to scan. It also means any change to how totals are read or normalised would have to be repeated at every call site. I want these total checks to read as one short, intention-revealing expression. Test behaviour and the expected values must stay exactly the same.

Right now every totals assertion in these tests builds an inline array of f.TxtSubTotal.Text, f.TxtTaxAmount.Text and f.TxtSumTotal.Text, in that order. It passes that array to Nums and compares the result with a three-element expected array. The pattern appears after loading an invoice, after editing detail amounts, after switching TxtTaxType to 零稅率, inside the loop over tax-type variants, and after voiding via ToolStripButton1. The expression is identical each time. Only the expected values differ.

I'll introduce a small helper, Totals(f), that returns Nums applied to those three fields in the same order, and replace each inline expression with it. I considered folding the comparison itself into an assertion helper, such as one taking the expected subtotal, tax and total. I prefer a value-returning helper because Assert.Equal stays visible at the call site and xUnit's failure message still shows both arrays. It also sits alongside the existing Lines and Nums helpers, which likewise return values rather than assert. The helper needs to accept whatever type f has in these lambdas, probably the F041 form class. I still need to check where Nums and Lines are declared so Totals lives next to them with matching accessibility and parameter type.

Order matters. Subtotal, tax, then grand total must be preserved exactly, or the expected arrays such as {"750", "38", "788"} would silently misalign. The result also has to go through Nums, not just return the raw text. Otherwise formatted values, possibly with thousands separators or decimals, would stop matching the plain integer strings the tests expect. That includes the loop case, which builds the expected total with CStr(750 + Val(v(1))).

No production code changes. The tests themselves are the verification: every modified test must still pass with identical expected arrays. That covers the 750/38/788 load case, the 850/43/893 and 850/0/850 edit cases, the five tax-type variants in the loop, and the 0/0/0 voided case. If any fails after the swap, the helper's field order or normalisation differs from the original inline expression.